If another item loads while an audio recording is in progress, for example because the selection changes or a new mail opens, the add-in drops the recording. Its item and file are lost, and the buttons reset to Record. A recording should survive such loads: the Stop button stays available, and the recording ends up attached to the mail it was started on.

The item-load handler currently calls InitializeRibbon and resets currentItem, signatureIsSet and file on every load. That is fine between recordings. During one, though, it swaps currentItem to whatever item is now shown, clears the file path and brings back Record-only buttons. Stop and the later send then work against the wrong item, or against no file at all. The simplest test of "a recording is in progress" is whether waveSource is non-null, since recording creates it. So I'll apply the reset only when waveSource is null and leave everything else in the handler running as before. I'm not trying to track several items at once, because one recording belongs to one item.

The test loads a mail and clicks Record, then raises an item load for a second mail. It checks that only Stop is enabled. It then waits a little, clicks Stop and sends the first mail. Finally it asserts that the first mail gets the signature HTML and one attachment, while the shown mail's HTMLBody stays empty.